In the invoice selection list, the customer-number column shows the invoice's own ID, the same value as the bill-number column, and not the customer's number. Users who look up or check invoices by customer get wrong information. The column should show the invoice's customer number.

The column definitions for the invoice selection yield one AuswahlBaseColumnInfo per column, each with a localized header and a binding path. The "customerNumber" column binds to "ID", which is the same path as the "billNumber" column above it. So the list repeats the invoice number under the customer-number header, and the comment next to it says as much. The next column already binds to "KundeName", so the row object probably also carries the customer's key as KundeID. That is the field the header means.

The fix is to bind the customer-number column to "KundeID" and update the comment to say what it now shows. The header text, the column order and the other bindings stay the same. I still need to check that the bound invoice type really exposes KundeID, because a wrong path fails silently in WPF and leaves the column empty. A test, if one can run outside WPF, should pin that the customer-number column's path differs from the bill number's and names KundeID.